The tools that build Intel HEX images hardcode flash addresses and database entry sizes in several places. In the factory-setting creator the setting block address is a literal. These copies can drift apart and put an image at the wrong address, so each value should come from one shared definition.

In the creator, I serialize the settings with ToBinary, passing the BT sign and the public key. I then place the binary in an IntelHex32 image at the literal 0xFF040000u and save it with fill byte 0xF9 under a name made of the first six hex digits of the hash. The same literal, written as 0xff040000, also appears in FactorySettingsGenerator. The sizes have drifted in the same way: RgbLedEntry and WaveEntryBase repeat numbers from DataBaseParameter, and the Activity and RuntimeActivity databases are built with SoundEntrySizeMax, which is probably wrong.

I will point the creator at Cyletec.FactorySettings.FactorySettingBaseAddress, the constant the other generator uses too. Other literals, like the system save data address, move into their owning classes. Any other place that still writes a raw address needs a look. A test should check that the HEX output is the same as before: the block starts at 0xFF040000 and uses the same fill byte.